Our drawing code adds entities to block table records and fetches objects from the drawing through several different entry points. StrangValve and RoofDrainPC call `Database.AddToBlockTableRecord`, WallPiece and Valve call `CadHelper.AddToBlockTableRecord`, and Elbow and DocumentReplacer reach for the cache through an unclear static member, `WrapperCache.bq`. The inconsistency makes it hard to tell which path is authoritative, and hard to change how entities get committed. We want every caller, including the strainer valve's geometry builder, to use the single shared wrapper cache instance for these operations.

In StrangValve, the routine that builds the valve's geometry creates seven entities: four lines for the flanges and body, a centerline, and two end circles. Each one gets colour index 0 ByBlock, so it takes the colour of the block reference. Each is then committed through `Database.AddToBlockTableRecord(doc, btr, entity)`. Other classes reach the same operation through `CadHelper` or `WrapperCache.bq`. I want one route, and `WrapperCache.Instance` is it. The access points elsewhere (`bq` in Elbow and DocumentReplacer, `Database.GetBlockTableRecord` and `CloneBlockFromTemplate` in RoofDrainPC) are moving to it in the same change.

For this file the fix is a straight swap of the receiver at all seven call sites, keeping the same arguments. I am not restructuring the method. For example, I could loop over a collection of entities, but that would mix a refactor into what should be a mechanical migration. The entity construction, the End Region and the colour setting stay exactly as they are. One thing I still need to check is that `WrapperCache.Instance.AddToBlockTableRecord` has the same `(doc, btr, entity)` signature. It also needs the same transaction behaviour as the `Database` version, meaning it appends the entity and adds it to the transaction, so ownership and disposal don't change. Unlike RoofDrainPC, this method does not wrap its entities in `Using`, and I am leaving that untouched. I should also grep for any remaining `Database.AddToBlockTableRecord` or `CadHelper` callers elsewhere before retiring those helpers.

A test should build a StrangValve block and confirm the block record holds the same entities as before, all with colour ByBlock. That means the four lines, the centerline from T0 to T2, and the two circles at ±X with radii R0 and R1.